When the v2ray engine dies on its own while the VPN is connected, the app needs to notice. It should report an error state whose message begins with "VPN отключился", consider the core stopped, and give back the user's original system proxy settings. A regression test should hold this in place.

The job tests already start the app, post "connect", and wait for a state event of "on". I want a test that kills the engine from outside once the connection is up, which is what a real crash would look like. I match the process by its command line, "v2ray -config" followed by Paths.CoreConfig, so that any other v2ray on the machine survives. After that the app should emit an event whose state is "error" within 15 seconds. I take a fresh mark right before the kill so the earlier "on" event cannot satisfy the wait.

The test should pin three things. The error text starts with "VPN отключился", which is the message the user actually sees. app.Core.Running is false. AppState.Load().ProxySaved is false, which probably means the saved proxy was put back and cleared, so no dead local proxy stays set. The app side, meaning the watcher on the engine process and the proxy restore, still needs checking to make sure it behaves this way.